The Up/Down sort direction passed from parameter-collection editor panels to their controllers is expressed inconsistently. Some code uses raw 1 and 2, some casts, and others use several unrelated enums. Every sender and handler should agree on one typed up/down value, so that move-up and move-down reordering cannot silently mismatch.

Right now this controller's sort handler compares e.Direction against a bare SortDirection.Up and SortDirection.Down. Elsewhere, senders and handlers use literal 1 or 2, casts of ParamEditSortEventArgs.SortDirections, or values from ParamEditSortDirection, ListDirection, InstructionDirection, or MenuStateList.EditDirection. Comments even say the handler "checks for exactly these values". So whether a click actually moves an item depends on every one of those spellings mapping to the same numbers, and nothing enforces that. I want one nested SortDirection enum on ParamEditSortEventArgs, with Direction typed as that enum. Every panel that raises the event and every controller that reads it then names it fully qualified, and the old casts go away.

In this file only the two comparisons change. The move logic stays as it is: the editor and the definition each shift by ±1, and UpdateButtonEnabled gets the new index. The remaining panels, controllers, and the event-args class still need a look so nothing keeps passing ints. Some comments still describe the direction as 1 and 2. A test should confirm that Up moves the selected item to first - 1, that Down moves it to first + 1, and that editors and definitions stay index-aligned.